The source parser no longer builds against the shared programming-language enumeration. That enumeration now uses the cl-prefixed member names (clVisualBasic, clCSharp, clCpp, clJavascript and others) that the project class and the escaping module already rely on. The parser still uses the old short names. It should compile against the current names and keep behaving exactly as before: the same language dispatch, the same project-import handling for VB and C#, and the same MlHide comment insertion and removal. Its default indexer should also follow the usual Item naming, so callers index it the way they index any collection.

clsSourceParser branches on the language in several places. When setting up a parse, it loads mProjectImports from mMLProject only for VB and C#. It then dispatches to ParseVB, ParseCs, ParseCpp or ParseJavascript. In two places it inserts or removes the MlHide marker: VB gets mMlHideStringVB, and C#, C++ and JavaScript share mMlHideStringC. Every one of these Select Case branches names enumProgrammingLanguage.VB, .Cs, .Cpp or .Javascript. The enumeration now spells these members clVisualBasic, clCSharp, clCpp and clJavascript, as the project class and modEscape's StyleOf already use, so these references no longer resolve and the file will not compile.

The fix is a mechanical rename at each site. I considered adding the old names back as aliases on the enumeration to leave this file alone. That would leave two spellings for the same value and make the other files' Select Case statements easier to get subtly wrong, so I am updating the references here instead. Each mapping is one to one. VB becomes clVisualBasic, Cs becomes clCSharp, Cpp becomes clCpp and Javascript becomes clJavascript. Which branch takes which language does not change.

While I am in this file I am renaming the default property from SubString to Item. SubString sits very close to String.Substring and reads oddly as an indexer. Item is the name VB gives default indexers by convention. Calls that use the default form, such as parser(i), are unaffected. Any call that spells out .SubString(i) by name has to be found and changed, and I still need to search the project for those. The return type, SubStringInfo, and the body, which returns mSubStrings(Index), stay as they are.

The enumeration also carries languages this parser does not branch on, such as clVBScript, clVisualJSharp, clRCFile and clExcelExport. After the rename, those values still match none of the cases here, exactly as before. Whatever the parse dispatch does after its Select Case for an unhandled language is untouched, but I should probably confirm that no caller now routes, for example, a VBScript or RC file into this parser expecting a branch. modEscape treats clVisualJSharp like C#. This parser does not, and making it do so would be a behaviour change beyond the rename, so I leave it out.

Outside this file, anything else that still uses the short member names will fail the same way. The compiler will list those places, and each needs the same one-to-one substitution. I should not let any site fall through to a different branch by mapping a name to the wrong member.

A test should show that, after the rename, each of the four languages dispatches to its own Parse routine. It should check that project imports are read for clVisualBasic and clCSharp and not for clCpp or clJavascript. It should check that toggling the hide marker on a line writes the VB form for clVisualBasic and the C form for the other three, and that toggling it off removes both the language-specific pattern and mMlHideString. Indexing a parsed result by position must still return the same SubStringInfo entries as before.